When the door import command fails partway, for example if Revit initialisation throws, the tag family cannot be loaded, or the import window errors, the static data in MesDonnees is never cleared. The next run then starts with leftovers from the failed one. Static data should be reset after every run, whether it succeeded or failed.

Right now the command builds an Initialisation, calls InitialisationRevit and ChargementEtiquettePorte("QuavoTix"), and opens InterfaceImport with ShowDialog. Only after that does it call MesDonnees.flushStatic(). The existing comment already says the flush is skipped if anything above throws. MesDonnees is static, so it outlives the command. An exception during setup or inside the dialog leaves its state in place for the next invocation. Dictionaries that are filled with Add are probably among the things that would break on a rerun, though that still needs a look.

I want to wrap the setup and dialog in try and put flushStatic in finally. That way the flush runs on both success and failure. I'm not adding a catch, so the exception still propagates the way it does today. I'll keep the flush after ShowDialog, because ShowDialog blocks and the data must survive until the window closes. The other command that fills dicoColonnesParametre needs the same treatment. A test should run the command so that it throws and then run it again, checking that the second run doesn't hit stale state.